The quick-upgrade multiplier for storehouse upgrade time is referenced in the upgrade timing code under the misspelled name `StoerhouseUpgradeTime`. The enum member should be spelled `StorehouseUpgradeTime`. Every caller should use the corrected name, so the code reads clearly and stays searchable.

In UpgradeTimeAndPrice, the branch that computes upgrade time multiplies 120 by the bonus construction-time reduction and by a quick-upgrade factor. It picks `QuickUpgradeType.ParkingUpgradeTime` for Parking and, for any other building type, the storehouse slot, which is currently spelled `StoerhouseUpgradeTime`. The typo makes the storehouse slot hard to find next to its parking counterpart. I'm renaming the enum member itself rather than adding an alias, so only one name exists.

This file needs only the one reference updated. The parking/storehouse choice and the rest of the formula stay the same. The enum declaration in QuickUpgrades, and any other uses or serialized data keyed by the member name, still need a look. If anything persists the name as a string, renaming it could break loading.

A test should check that a storehouse upgrade and a parking upgrade still pick their own multipliers, and that the resulting times are unchanged.